When the treeview XML is validated against the schema, any non-ASCII characters (accented letters, CJK text, and so on) are silently replaced before validation. So the check does not see the real content. Validation should run on the document exactly as it is, with every character intact.

At present the code takes xmlDoc.OuterXml, encodes it with Encoding.ASCII.GetBytes and wraps the bytes in a MemoryStream for the XmlTextReader. ASCII encoding replaces every character outside the 7-bit range, so node text and attribute values with other characters are changed before the XmlValidatingReader sees them. Schema facets such as patterns, enumerations or lengths can then pass or fail on the wrong text. The byte stream also probably no longer matches the encoding that any XML declaration in OuterXml claims.

OuterXml is already a .NET string, so I can skip the byte round trip and give the XmlTextReader a StringReader over it. That keeps the characters as they are and takes away the encoding question. Switching to Encoding.UTF8 would also keep the characters, but it still builds bytes that the reader then has to decode. That is a needless step, and it could clash with a declared encoding. The XmlResolver settings and the schema collection setup stay as they are.

A test should validate a document whose values contain non-ASCII characters. It should check that the characters reach validation unchanged, for example against a schema enumeration that includes such a value.